The end-of-level screen animates three counters in turn: score, bonus and cash reward. All three count up through one shared float field whose name, `tempVal`, says nothing about what it holds. Anyone reading the coroutines has to trace each loop to learn that this one value is the running count behind every counter and that it is reset to zero between them. Please give the field a name that says what it is. The comment about resetting should use the new name, and on-screen behaviour must not change at all.

Right now `GameUp` declares `float tempVal` next to the integer totals `totalScore`, `totalBonus` and `TotalCashReward`. In two separate coroutine-style sequences, each counter is a `while` loop. On every frame the loop plays `TypeWriteSound` through `audioSource2` when `audioSource` is idle. It then moves `tempVal` toward the target with `Mathf.MoveTowards(..., 700 * Time.deltaTime)`, casts it to an int for the matching total, writes that total to a text field, and yields. Before the bonus loop and before the reward-cash loop, `tempVal` is set to 0. One comment already warns that it is shared by all three counters and must restart from zero each time. So this field is not temporary scratch space. It is the fractional running count that the displayed integer is taken from.

The problem is only the name. "temp" suggests a throwaway local, which invites someone to reuse it or to drop one of the resets. The comment exists because the name fails to explain itself. I want a name that says it is the value being counted up, so the resets and the casts read naturally: the count is reset, moved toward the target, and truncated for display.

I considered going further and replacing the shared field with a local float inside each loop. That would remove the need for the resets entirely. But it changes structure across two sequences, and the point here is clarity with zero change in behaviour. A local would also start at zero before the score loops. I would have to confirm that matches what those loops do today, and that is a separate question. A straight rename of the field keeps the code's logic the same. So I rename the field and every read and write of it, and I update the comment so it names the new identifier instead of the old one.

The field has no access modifier, so it is private in C#. Unity does not serialize it without `[SerializeField]`, so renaming it cannot drop saved inspector data in scenes or prefabs. Being private, it also cannot be referenced from other classes. Still, I should search the whole class for any remaining `tempVal` use I might miss, including code outside the hunks I am editing, since a missed one would simply fail to compile. Beyond that, nothing else should need to change.

For verification, the key point is that behaviour is identical. The project should compile with no leftover references to the old name. On both end-of-level paths, score, bonus and reward cash should still count up at the same rate and stop exactly at their targets. The typewriter sound should play as before. The bonus and cash counters should still start from zero rather than from the previous counter's final value, which is the invariant the comment describes.